The local variable names in the cloud and prefs sync code are hard to follow and in places misleading. Names like NLocal, NNewCloud, NCloud, Ccloud, CGVSS, LCGV, DF, Chap, msg, Null and even a variable called Type hide what each value is. In the server sync path, the variable called NLocal actually holds the server's value, which makes the merge and the 0–99 clamp easy to misread. I want these locals renamed so each name says what it holds. Behaviour, saved data keys and merge results must stay exactly the same.

The sync code runs a three-way merge in two places. In the loop that handles new keys added to existing objects, the code reads a value from Local, a value from Cloud and a baseline from Server, then calls Combine with cloud, local and baseline by ref. In SyncCloudReceive it does the same with the incoming server dictionary, the cached game value and the cached cloud value. The names do not match across the two paths. In the first, NLocal is the local value and NCloud is the baseline. In the second, NLocal is the server value and NNewCloud is the local one. A comment in SyncCloudReceive already has to explain that the server value goes to Cloud, the game value to Local and the cached cloud value to the baseline. That comment is needed because the names say the opposite. The clamp to the range 0 to 99 then runs on NLocal, which looks like clamping local data when it really clamps the merged server-side result.

I want names that follow what each Combine argument holds. In the merge loop the names are cloudValue, mergedLocal and baselineValue. In SyncCloudReceive they are serverValue, localValue and baselineValue. With these, the clamp, the writes to DServer, CachedGameValues and CachedCloudValues, and the BreakData assignments all read correctly. The same cleanup fits the smaller helpers. In the prefs loader LCGV becomes storedValues. In the save routine CGVSS becomes gameValues. CreateDefault's DF becomes defaults, the chapter check's Chap becomes chapter, and the friend-gate list l becomes friendGateMids. ConvertList needs it most. A local named Type shadows the type name in its own declaration, and the new list is called Null. These become elementType, listType, converted, stored and item.

I am keeping this to local renames. I could go further and rename DServer, Updated, Zeroed or the static caches. Those either already say enough or reach beyond these method bodies, so I leave them alone. The string keys passed to PlayerPrefs stay untouched ("CloudAndPrefs_CGV", "CloudAndPrefs_CCV"), and so do the JSON content and the debug message prefixes. Existing saves must still load, and logs must stay comparable.

The one change that is not purely local is the public parameter of SyncCloudReceive, which goes from rm to received. Positional calls are unaffected. A caller that uses the named argument rm: would stop compiling, so I still need to search the project for that. The body keeps assigning it to DServer, so nothing downstream changes.

The edge cases are about keeping things the same, not about new logic. Combine takes its arguments by ref, so the names I pass must be the same locals that I read afterwards. In SyncCloudReceive the result is read from serverValue, as before. In the merge loop it is read from cloudValue, and mergedLocal and baselineValue are discarded as before. The clamp branches for int and float must keep their exact bounds and order. The lock around copying CachedGameValues in the save routine stays around the same loop.

A test should show that nothing observable moves. Feeding SyncCloudReceive a fixed server dictionary against fixed cached values should give the same Updated keys and the same CachedGameValues and CachedCloudValues. Out-of-range merged numbers should still clamp to 0 and 99. Saving and reloading prefs should round-trip through the same PlayerPrefs keys. ConvertList should still produce a list of the default's element type.